Every time a character's tile projector rebuilds its background texture, a fresh Texture2D is created and the previous one is never released. Over a long battle this steadily leaks GPU and CPU memory. The previous background texture should be freed when it is replaced.

Right now getNewEmptyBGTexture allocates a new ARGB32 Texture2D of BG_TEXTURE_SIZE on each call, sets point filtering and fills it from the shared clear pixel array. Nothing holds onto the texture it replaces. Unity textures are native objects that the garbage collector does not free just because the managed reference disappears. So each rebuild, probably triggered by highlight changes or redraws, leaves an orphaned texture behind.

The simplest fix is to keep a field pointing to the most recently created background texture. Before allocating a new one, I call UnityEngine.Object.Destroy on it if it is not null. I keep this inside the factory method instead of making every caller handle it. The null check covers the first call. The shared emptyColorArray is static and reused, so it must not be touched.

I should check that nothing else, such as the projector material, still uses the old texture after it is replaced. Destroy is deferred to the end of the frame, so an assignment made in the same frame is fine. The texture held at teardown is still not destroyed, so the owner's cleanup probably needs a look. A test should create several textures and confirm that earlier ones become destroyed, so they compare equal to null.